The headless host builds two scenes, the match scene and the start scene, and they have drifted apart. The main menu's match-length sliders only get their widget in the start scene. The Local Multiplayer Manager is assembled by hand in one scene and through the start-only list in the other. The layer and card-prefab setup is copied into both builders, and the prefab is registered twice. The start's menu list also carries a couple of entries that should no longer be there. I want both scenes to share one description of these objects, so that menu-driven runs behave the same whichever scene a run starts from.

Today BuildMatch and BuildStart each open with the same four steps: they name the Common, Portrait and Landscape layers, then call Resources.Register for "Cards/NapoletanePrefab" with the result of CardPrefab(). But CardPrefab already registers the card under that same key before it returns, so every build registers the prefab twice. Right after that, the two builders diverge in how they describe objects. The length-selector entries for the SinglePlayer and Multiplayer cards sit in Root as ten literal paths, and each Slider is declared with only UISlider. The UIWidget that the slider also needs is added by a second, separate entry for the same path in the start-only Menu list. So in the match scene the sliders never get a UIWidget.

The Local Multiplayer Manager has the same kind of split. In Managers it is a bare name. BuildMatch then looks it up and adds both NetworkView and LocalMultiplayerManager by hand. BuildStart instead gets the component from the Shell list, on top of the bare name it also builds from Managers. Anything that expects the two scenes to match, such as a run that opens the main menu and touches the length selector or the local multiplayer path, can see different objects depending on which builder ran.

The root cause is one object described in two places, so I want one declaration per object. I'll make the length selectors a small generator that loops over the two card names and the four Selected/Unselected children. That generator declares each Slider as "Slider:UISlider,UIWidget" in a single entry, and both builders concatenate it with the rest of Root. It reads better than ten near-identical strings, and no other list needs a second Slider entry. For the manager, I'll give the Managers entry its component, "Local Multiplayer Manager:LocalMultiplayerManager", and drop it from Shell. BuildMatch still adds the NetworkView itself, because in the start scene that is AppLoader's job when it starts. I'll note that in a comment rather than add the NetworkView in both scenes, since a second NetworkView could probably clash with what AppLoader does. I could instead keep the duplicate path entries and rely on Build merging them. That leaves the drift in place, though, so I'd rather not.

The shared setup becomes one private helper that both builders call. CardPrefab stops returning the GameObject and does its own single registration, which removes the second Register call. I'm also removing the start menu's "Cards/Bluetooth" and "Toast/Background:UISprite" entries along with the old Slider widget entries. Before that, I need to check that no Inspector wiring or later lookup still expects those two objects under those exact paths, or that something else in the lists still creates them.

Other parts of the project are moving alongside this. The runner's menu wait and the returning-player preferences are becoming reusable helpers, so that other runs can stop at the main menu. The multiplayer host's deck now comes from Deck, and its turn updates go through one place. Those don't touch this file, but they are why the menu objects now have to be right in every scene.

A test should build each scene and assert that the Slider under every length selector carries both UISlider and UIWidget. It should check that the Local Multiplayer Manager has LocalMultiplayerManager in both scenes and, in the match scene, a NetworkView. It should also confirm that the card prefab can be loaded from "Cards/NapoletanePrefab". A full single-player match driven from the start scene should still run to its end.